In an online match where the opponent is reached through the server, a finished game is never recorded on the server from this device's side. When the game ends, the device only closes its connection, so the server never hears the outcome this side saw. The server is meant to record a result once both sides report the same one. Because one report is missing, the match can be left without a stored result. Both sides should report how the game ended. Moves should still flow both ways, and the local game should show the same result.

Right now, when a game against a ServerPlayer ends, OnGameFinished only calls connection.FinishConnection(true). The local GameManager knows the result and the reason carried on the game-over message, but nothing passes them to the server. The server stores a match result when both participants report the same outcome. This device's report never arrives, so the server's record probably stays empty even when the opponent reports correctly.

The fix belongs in ServerPlayer.OnGameFinished: before closing the connection, report the outcome with connection.TryGameOver(result, msg.ResultReason). The order matters. If the connection were finished first, the report would have no channel left to travel on. I could instead make the server accept a single side's report, or record the result in GameManager. But the server's rule that both sides must agree is deliberate, and the player object that owns the connection is the natural place to send it. So I keep the change local and add a short comment explaining why the call is there.

There are edge cases. The result here comes from the game-over message, which may have been produced remotely. In the scenario I want to cover, the opponent surrenders with the button, so the reason is GaveUpWithButton and the winner is WinPlayer0. TryGameOver should report exactly that, not whatever is assumed locally. I need to check that TryGameOver behaves sensibly if the connection is already in a bad state, but I won't change FinishConnection itself.

The test should play a whole round trip against the fake server. It matches, sets up a local AI as player 0 and a ServerPlayer for player 1 with identical six-card fire decks and 20 HP each, and lets the AI move. It then checks that the gameplay messages pushed to the other side include ON_CARD_PUT and END_ROUND_DONE, all from player 0. Next the opponent sends a card put into Player2_Slot1, and I verify the card lands there and the server's TimerPlayer has passed to 1. Finally the opponent sends a GAME_OVER surrender message and its own gameplay_game_over.

The assertions should pin down that no engine exceptions occurred, that the local Data.Result is WinPlayer0, and that the server's stored Result is WinPlayer0. That last check only passes if this device reported too. The test should also confirm that SFSAPIData.UUIDToRejoin is cleared, so a finished match isn't offered for rejoin.